The red tree game fetches its Pictionary word from a web address that is hard-coded inside the request builder. Nobody can point the game at a different word service, such as a local one for testing, without editing code. The address should be configurable per scene instance.

Today Import_Google_CreateWWWcall is static and builds its UnityWebRequest from a literal URL string written inside the method. Every caller gets the same address, and a scene or test harness has no way to override it. That matters now because the Tree scene is being set up for automated play, and its word look-up needs to reach a service on this machine instead of the public one. I am moving the address into a public serialized string field, PictionaryWordUrl, under the existing "Gameplay (Assignments)" header, next to DrawAssignmentsGoogleSheetId. The current address stays as the default, so existing scenes keep behaving the same.

Because the method is static, it has to read the field through MonoSingleton<RedTreeManager>.instance. I could have added a URL parameter to the method instead. I keep the field approach because it leaves the signature and its callers alone and lets a scene builder set the value in the inspector. One edge case: the singleton instance has to exist when the method is called. Its callers probably run from the manager itself, but that still needs a look. A test should check that a scene setting PictionaryWordUrl sends its request to that address.